Migrating API scopes for a client does not work well. When the migration first runs for a client, the new API resource is created with no links to its scopes, and the links only appear if the migration runs a second time. Updating scopes that already exist also goes wrong. One run should leave the existing scopes updated in place and the new resource linked to all of its scopes.

Right now the method adds the scopes whose names are not stored yet. For the ones that are stored, it passes freshly mapped entities to `UpdateRange`. Those entities come from `ToEntity()` and carry no key, so EF has no way to match them to the stored rows. The update either fails or does not touch the rows it should. The resource side has a related problem. A new `ApiResource` is added with only a `Name`. The lookup `FirstOrDefault(r => r.Name == clientId)` then runs with `AsNoTracking` against rows that are not saved yet, so it returns null, and the link step has nothing to attach to. That is why the links only show up on a later call.

For updates, I'll give each mapped entity the `Id` of the stored scope with the same name, fetched with `AsNoTracking` so no second tracked instance clashes with the one passed to `UpdateRange`. `Single` assumes names are unique and will throw if they are not. For a new resource, I'll build its `Scopes` collection from the model names when I create it, so the links are saved in the same pass. I won't try to save early and fetch the id. I'll update the comment to match. The loop over models probably still skips a resource whose id comes back null; I need to check that it doesn't add duplicate links for an existing resource. A test should run the migration once and check that the resource has every scope linked. A second run should leave existing scope rows updated, not duplicated or rejected.